The MSChart-to-PDF demo draws the chart onto the page in a fixed 560 x 660 box, not the chart's own size. The chart's image gets stretched or squashed out of proportion. The chart should appear on the PDF page at the same dimensions the chart control actually has.

The demo renders the chart into a bitmap, creates a PDF page, wraps it with CSImage.FromFilePage, and calls DrawImage at CSPoint(50, 50) with a hard-coded CSSize(560, 660). That size has no link to the chart control. Whenever msChart's Width and Height differ from 560 x 660, the image is stretched or squashed to fit the box, and the output looks distorted. The fix is to take the size from the source: pass msChart.Width and msChart.Height into the CSSize. The bitmap is probably rendered at the chart's dimensions, so this draws it roughly 1:1.

I could instead read the size from the bitmap itself. But the chart control is what the demo configures, and its dimensions are the intended output size. Using them keeps the two in step if someone resizes the chart. The comment about "560 x 660" has to change to describe the chart's size. One edge case still needs a look: a large chart placed at offset 50 could run past the page bounds, since nothing scales it down. To check the fix, change the chart's size and confirm the PDF drawing follows it without distortion.